The repository field in the reader service is called `_renriLioRecordsRepository`. The capital "L" in the middle does not match how the product name RENRILIO is written anywhere else, for example in `RENRILIORecordsRepository` or `RENRILIOReader`. The writer service has the same inconsistent spelling. These odd spellings make the code harder to search and read, and they sit alongside other naming debts in the library, such as the terse `re` names and misspelled helpers. I want the reader's field renamed so its casing is consistent with the type it holds. The naming should match the writer's, and behaviour must stay exactly as it is.

The reader class keeps a single private readonly `RENRILIORecordsRepository` that it receives through the constructor. Every public method either forwards to it directly or builds an aggregation on it. Examples are `CheckPatientsEntity`, `GetPatientMask`, `GetRecordsByFilter`, `GetRecordsByFilterLite`, `GetChartByFilterLite`, `GetStatisticByFilterLite` and `CheckPatientsEntities`. Some of them also reach into the repository's `_mongoCollection` and `_mongoLogsCollection` members. The field is spelled `_renriLioRecordsRepository`, which breaks the word "RENRILIO" with a stray capital. That is purely cosmetic, but it makes a text search for "renrilio" miss the field unless you search case-insensitively. It also looks like a typo next to the type name.

The fix is a plain rename to `_renrilioRecordsRepository`. I considered whether to keep the member and add a property, or to switch to an injected interface. Both would be real design changes, and this task is about naming only, so I'm not doing either. The field is private, so the rename cannot break any caller outside the class. The constructor parameter stays `repo`, and the public method signatures stay unchanged. The writer service holds an identically named private field, and I'll rename it the same way so the two services read consistently. Other naming cleanups fall within the same effort. These are the `re` byte array and the `TryParse` out parameter in the utilities, the `mainRegex`/`supportRegex`/`PrepairData` names in the date parser, and an unused `_connectionString` in `BoxFactory`. Those belong to other files, so I won't tangle them into this one beyond keeping the style aligned.

Within this file, every use has to change together, or the build fails. The constructor assignment needs updating, along with the expression-bodied forwarding methods. The single-query change-log lookups in `GetRecordsByFilter` and `GetRecordsByFilterLite` need it too. So does the extra root-id aggregation that appends records after skip and limit. The count aggregation that groups everything under key 1 needs the new name, as does `GetDoctorsStatistic`. Several lambdas reference the field twice in one line when they pass `_mongoCollection` into `SetCommonAggregation` and `SetFinalStep`, so I have to make sure none of those occurrences are left behind. A compiler error would catch a miss, so the risk is low. I'll still do a project-wide search for `renriLio` afterwards to be sure.

There are no behavioural edge cases, because nothing about the logic changes. `GetRecordById` still indexes `[0]` and throws on an empty result, and the catch blocks still log. The headerOnly selection between `get_pat_mask_router_headers` and `get_pat_mask_router` is untouched, as is the null-Id fallback to `EndId` in the statistics. I should not touch these while I'm in here, since mixing behaviour changes into a rename would hide them in review.

One thing still needs a look. Reflection, serialization or test code could refer to the private field by name, for instance tests that poke the field with reflection. I'll grep for the string. I'm not assuming there are none.

For tests, nothing new is really required. The existing tests for the reader and writer should pass unchanged, and that is the point. If anything, a build check and a grep asserting that no `_renriLio` identifiers remain would pin down that the rename is complete.